The tap handler for the app list carries a misspelled name, "listviewExpenes", which has nothing to do with this converter's list. Its local variable also uses an underscore prefix, as if it were a field. The names should match the list control and the usual conventions so readers aren't misled. Behaviour must stay exactly the same.

When a row in `listview` is tapped, `listviewExpenes_ItemTapped` casts `e.Item` to `AppData`. On Android it takes `URLandroid` and clears `listview.SelectedItem`. On every other platform it takes `URLiOS`. It then starts opening the store page without awaiting it. The handler name looks carried over from an expenses list and has a typo. The local `_appdata` looks like a private field at a glance. I'm renaming the handler to follow the control-name-plus-event pattern and the local to plain `appdata`. I'm not touching the logic, comments or platform branching.

The risk is the wiring. The handler is probably attached by name in the page's XAML `ItemTapped` attribute, so that reference has to move to the new name at the same time. Otherwise the build fails or taps stop doing anything. I still need to look for any code-behind subscription too. A quick manual check should show that tapping a row still opens the right store link on Android and iOS, and that the Android selection still clears.